On the package-details screen in the amplanmntacplan ILBO, the controls are created but never told how their values should be presented. Date, datetime and numeric fields, including the grid's date and numeric columns, lose their proper formatting, and numeric precision ignores the configured settings. Each control should carry its display metadata: data type, whether it is visible, and for numeric fields the precision from context, as the sibling screens in this namespace are getting. Code outside the class also needs to trigger `ExecuteService`, which it cannot do today.

The class already builds its controls in InitializeControls and clears them in ResetControls. Nothing in between describes each control's views to the runtime. The controls exist as fields such as m_conitk_date_01, m_conitk_numeric_01 and the multiline m_conmlmltpckgdet, but none of them has a registered view. That leaves the runtime with no data type, no visibility flag and no precision for them. This is probably why dates and numbers are neither formatted nor parsed correctly. ExecuteService is private, so other classes in the project cannot start a service call on this screen.

I will add one private method that calls AddView on every control. Each call passes the view name, a visibility flag, a type of "char", "date" or "numeric", and a precision string. Numeric precision comes from the context object, which I get through the ISessionManager stored in the session under "SessionManager". The four item-kit numerics read SCT_ITKPR_1_PRECISION through SCT_ITKPR_4_PRECISION. The grid's numeric columns 16 and 17 read SCT_ITKPR_G1_PRECISION and SCT_ITKPR_G2_PRECISION. Grid columns 1 to 14 are char, and column 15 is a date. Some views are registered as not visible: the secondary itk_select_link_hv view on the select link, and the rvwrt_cctxt_component, rvwrt_cctxt_ou and rvwrt_lctxt_ou context controls.

I could fold these calls into InitializeControls, which would avoid a new method. I am keeping them in a separate region named the same way in each ILBO, because the sibling screens in this namespace are getting the same structure. That makes the screens easy to compare and lets a control list change without touching control creation. The method follows the class's existing error pattern. It catches any exception, records it through FillMessageObject with the "ILBO0003" code and a location string, and then rethrows it wrapped with the original as inner exception. The location string reads "amplanmntacplnrelpck : AddViewInfo()", and I should check that this name matches this screen's actual identity so messages point to the right place.

There are edge cases to watch. If the session has no SessionManager, the method fails and goes to the catch block before registering any views, but if GetContextObject returns null it fails only at the first numeric view, after the earlier views are already registered. A precision key missing from context probably comes back as null, and the cast to string passes that through, so I need to confirm AddView accepts a null precision. A non-string context value would fail the cast and also land in the catch. The method must run after the controls exist, so I still need to find the right call site, probably right after InitializeControls. I also need to check that it does not run a second time on postback and duplicate views.

Making ExecuteService public changes no behaviour inside the class, because the body stays as it is. It does widen the surface, so I should check which outside callers need it. Those callers have to handle its boolean return the way the internal callers already do.

A test should initialize the screen and confirm three things. Each control has exactly the expected views, with the listed types and visibility. The numeric views carry the precision values placed in context under the six keys. The grid has 17 columns, with column 15 typed date and columns 16 and 17 typed numeric. A second test with a missing session manager should show that a message with code ILBO0003 is filled and the exception still propagates. A third should confirm that an outside class can call ExecuteService and get back its result.